The DUT's identity string is emptied as soon as it has been parsed, before the board information is written. If the write that follows fails, the identity is already gone and cannot be read again. It should only be cleared once the board has been written.

Right now, in the "Harnessuse" path, the code splits the identity line into lOFR, lConfig and the other fields, then sends SYSTem:IDN "" to mDut at once, still inside the parsing block. Later it builds and writes the board data from lFirmwareRevision, lMR and lOFR. Any exception or bad result between parsing and that write leaves the DUT with an empty IDN and nothing to retry from.

I will move the clear to just after the board write, so it only runs once that write has returned. Because it is no longer inside the parsing block, it needs its own check that lMeasurment equals "Harnessuse", so other measurement modes, where the revision strings stay empty, never touch the IDN. I also skip the clear when Convert.ToInt16(lValue) is 1. I read that value as probably meaning the write should not be treated as done, but that still needs a check. A test should confirm three cases: the IDN stays intact when the write throws, it is cleared after a normal Harnessuse write, and it is left alone for other modes or when lValue is 1.